When the server can't be reached as the dashboard opens, the app treats the failure as a real answer. It offers the user an update that doesn't exist and signs them out as if another device had logged in. Also, if the registration user lookup fails during signup, the loading overlay stays up and no message appears. A failed request should leave the user where they are, and the signup step should report the problem.

Right now CheckUpdateAppVersioncode and DeviceCheckingForApp both return 0 when anything goes wrong. For these calls 0 is a meaningful server answer. The dashboard's CheckAppVersion reads 0 as "a newer version exists" and shows the update prompt. The device check reads 0 as "another device is logged in", so it clears UserId, Password and the other preferences and pushes Login. A network blip therefore looks like an update prompt followed by a sign-out. I'll make both services return -1 on failure, since the callers compare against 0 and a distinct sentinel keeps them unchanged. CheckAppVersion also gets its own try/catch so nothing escapes the async void. While I'm there, the sign-out should replace MainPage with a new NavigationPage(Login) instead of pushing, so back can't return to the dashboard.

On the registration details page, a non-success userdata leaves the overlay up and says nothing. I'll hide the loading and show userdata.Msg. The routing catch should also show ex.Message, not only hide the overlay. The tests should pin two things. First, after ServerFails, going back to the Dashboard shows no alert and Pref("UserId") stays "2". Second, removing the user from the store mid-signup gives "Message: User not found", which is probably the server's Msg, with no loading overlay left.